Under Mono, the conductor list in the cantones listing dialog draws its entries with the wrong text colour, or fails outright, when the dialog opens. Each conductor and each earth wire should appear in its own configured colour, the same as on Windows.

When the dialog is shown, the loop over GetListadoConductoresEnLinea adds each conductor's label (name with reference and cable count) to LBConductores. Only after that does it put the matching colour into the colores dictionary, keyed by colores.Count. The colour is COLOR_CONDUCTOR_TEXTO_LISTADO_CANTONES for a CONDUCTOR and COLOR_HILOTIERRA_TEXTO_LISTADO_CANTONES otherwise. The owner-draw handler probably reads colores by item index. On Windows the paint is deferred, so the order does not matter. Mono draws the item as soon as Items.Add runs, so the lookup for the new index finds no key yet.

The simplest fix is to add the colour before adding the item. The key stays the same, because colores.Count before the insert equals the index the new item will get. That only holds because Load clears colores before Shown runs this loop, so the keys start from 0 each time the dialog opens. Making the draw handler tolerate a missing key would hide the problem rather than fix it. A test on Mono should open the dialog more than once, with both conductors and earth wires, and check that every row has the right colour and nothing throws.